The application startup and shutdown code casts literal null arguments to their parameter types, such as the GDAL initialization call and the undisposed-object warning log. These casts add noise without meaning anything. I want them gone, with the same overloads still chosen and the same behaviour.

At startup the code calls GDALInitializer.InitializeDefault((IEnumerable<string>)null) right after setting UserConfigFolder. At shutdown, when UndisposedObjectTracker reports leftovers, it calls GlobalLog.LogWarning((Exception)null, infoAboutUndisposed). Each cast only restates the parameter type for a null literal. The same cleanup is happening elsewhere: a redundant enum cast before ToString in the help-topic links, and a MapViewerManagerSettings cast on the manager in the pan-tool setup. I want this file to match that style, and I keep the comment about calling InitializeDefault after UserConfigFolder.

The risk in dropping a cast on null is overload resolution. If InitializeDefault or LogWarning has another overload that a bare null could also bind to, the call becomes ambiguous or quietly binds to a different method. A LogWarning(string, params object[]) form is the probable trap. I still need to check both method groups before removing the casts. A build confirms there is no ambiguity, and a quick check that the warning still logs with a null exception confirms the right overload is picked.